Two problems in saving and loading settings. NumericUpDown values with decimals fail to load back, because loading expects a whole number. Also, the line parser handles a doubled quote inside a quoted field badly: it drops everything after it instead of only the second quote. Both should round-trip correctly.

The settings serializer writes a NumericUpDown's Value with ToString(), and Value is a decimal. When the control has DecimalPlaces set, that string can hold a fractional part, so int.Parse on read throws and the setting never comes back. Parsing with decimal.Parse matches the type that was written. I keep the current culture, as the write side does. A test should save and reload a control with a fractional value.

In the line parser, once both bdoublequote and bquote are set, the check continues for every following character. The flags are never cleared, so the rest of the line is dropped. What I want is to skip only the next character when it is a quote, then clear both flags. Any other character then goes on to the normal quote handling. How the flags get set needs another look to be sure this pairs correctly. Tests should cover a field with an escaped quote in the middle, one at the end, and text that follows it.